In the game settings screen, the data-collection toggle and the divider above it never appear, even when the content is given enough height for them. Players can't reach that setting. Both should be visible once the settings content has the height it needs.

The Height setter on GameSettingsContent stores value - BOTTOM_PADDING in the base, so a request of 600 becomes 550. It then makes dividerDataCollection and btnDataCollection visible only when value equals base.Height. Because the base never holds the raw value, that check fails for any nonzero padding and both stay hidden. The intent is to confirm that the base actually accepted the height it was given. So the fix is to compare value - BOTTOM_PADDING with base.Height rather than compare value.

I'm keeping the read-back check instead of setting both to true outright. The base might still clamp the height, for example against its drawn graphics, and in that case the toggle should probably stay hidden. A test should build the content, draw a 100 by 600 rect so the height isn't clamped, set Height to 600, and assert that both the toggle and the divider are visible.